The description tab of the equation editor does not follow the selected variable. On selecting one it stays disabled or shows the previous variable's description, and it keeps reacting to variables that are no longer selected. It should show, and track, only the current variable.

The tab's two overrides are swapped. EditorPanelBase.SetModel calls OnDetached while the old model is still set, then OnAttached once the new one is set. Here, OnAttached removes the description and name handlers, and OnDetached does the attaching work: it loads the description, calls SetActive(model != null) and SetModified(false), and probably subscribes. So on the first selection the detach step runs with a null model and disables the tab, and the attach step only unsubscribes handlers that were never added. On later switches the tab loads the old model's text and subscribes to it again, so handlers pile up on models that are no longer shown.

The fix is to swap the two method names and their base calls, and leave the bodies as they are. Rewriting SetModel in the base would break other panels that rely on this order. A test should switch between two variables, then check three things: the tab shows the second variable's description and is enabled; changing the first variable's description or name no longer reaches the tab; and setting a null model disables it.